Closing market rates are broken on Oracle. The end-of-day cash query fails or returns a row for every data session, and it ignores the firm. The start-of-day query fails on its date column. Callers should get each firm's rates for the one data session they pass in, and the start-of-day rates should load without error. The error handlers that read a line number from a stack trace can throw while handling another error. The error log's processor name and MHz lines come out blank. All of this should work.

In the end-of-day cash statement, the exchange code is selected twice under the alias EXCHANGE: once as the raw code and once through the DECODE. The ORDER BY then uses EXCHANGE, and Oracle probably rejects that as an ambiguous column name. I'll order by EXCH_CTRL_TABLE.EXCHANGECODE directly rather than rename an alias, because callers may read the EXCHANGE column by name. That statement also joins DATA_SESSION only through MARKETDATE >= BUSINESSDATE and never filters on firm. So each market rate row repeats once for every session whose business date is on or before it, across all firms. The method already takes tndatasessionid, and this branch never uses it. I'll add filters on EXCH_CTRL_TABLE.FIRMNUMBER = :FIRMNUMBER and DATA_SESSION.SESSIONID = :DATASESSIONID.

That means the parameter binding has to change. Today FIRMNUMBER is bound only when tnAngleselection != 1, because only the start-of-day statements use it. After the change, every statement except the end-of-day derivatives one uses :FIRMNUMBER, so the condition becomes tnAngleselection != 1 || !tlDerivatives. DATASESSIONID is bound only when tnAngleselection == 1 && !tlDerivatives. I'll add FIRMNUMBER first and DATASESSIONID second, matching the order the placeholders appear in the SQL. The command is probably binding by position, and a different order would feed the session id into the firm comparison. A null gcFirmnumber still goes out as DBNull and yields no rows, so the comment about that should now cover all queries, not just start-of-day.

The start-of-day query aliases MARKETDATE as DATE. DATE is a reserved word in Oracle, so the alias needs double quotes. Quoting keeps the column name DATE, so anything reading it by that name keeps working.

The three stack-trace handlers take the substring from IndexOf("line") + 6 to the end of the trace and pass it to Convert.ToInt32 or Convert.ToString. The + 6 skips "line " plus the first digit, and the substring carries everything after the number. So the int conversion throws a FormatException inside the catch block, and the string version logs garbage. The guard also fires on any "line" in the trace, not only on a line number. I'll tighten the guard to "line \d" and pull the digits out with the capture "line (\d+)". Traces without line numbers then leave the defaults of 0 or an empty string. The existing Index > 0 check can stay as it is.

For the error log, the processor name and MHz are read from the CentralProcessor key itself. Those values live on the per-processor subkey, so I'll open CentralProcessor\0 and read ProcessorNameString and ~MHz there. Processor_Architecture on the parent key was never the name anyway. None of these registry keys is closed today, so I'll close each one after reading, including the ones inside the existing blocks further down. These two reads still call GetValue without checking the key for null, which is worth a look before relying on them.

The callers need updating too. The example currently passes session 0, and the existing test passes 0 as well; both should pass a real session id. The test should seed two firms with PROCESS_LOG rows and two DATA_SESSION rows with different business dates. It should then assert that the end-of-day cash call for session 7 returns exactly one row, with SESSIONID 7 and the expected EXCHANGE1, PROCESSBY and EXPOSURE values. That pins down both the firm filter and the session filter.